When contacts come in from LIME Pro, a person's email address is dropped, even though name, phones and position come through. Users want the person's email on the synced contact, so it is available alongside their other details, and tests should confirm it.

The LIME Pro plugin builds each person from their record fields. It copies name, mobilephone, phone and position, but not email. So the contact reaches the app with no address. The existing test already checks Anna's ClientIdRel custom property and her name, company and title. I'll read the "email" field into the person's Email property, matching how the other fields are read. The test then probably sees it as an "Email" entry in CustomProperties. I still need to check where that mapping happens, and whether a person with an empty or missing email field is handled the same way as the other text fields.

For the test, I'll extend the existing ClientIdRel assertion into one array comparison that also checks Email is "anna@acme.example". The test fixture needs a person record with that email value.